The grouped hourly history table puts its ValidityTimeUTC column in front of the row's own value columns, so a summary table built from it does not read like the grouped product table. The observed values should come first and the observation time after them. That way both grouped table viewers show the same kind of table, and the hourly history loaded below its WPF model gives a usable per-time view.

Today GetGroupedHourlyHistoryProduct returns a single table with two row headers, and its first column header is ValidityTimeUTC. An empty cell in row 0 sits at column index 2. When SummaryTableModel builds that source, each DataRow therefore starts with the time rather than with the observed values. The grouped product load test already expects rows like "21", "M", "dry". I want the hourly history rows to start the same way, with the three value columns first and ValidityTimeUTC as the fourth column (index 3). The empty cell then moves one place left, to column 1, so the existing service test needs both its header index and its empty-cell index updated. The Empty cell type and the row count of 2 stay the same.

I don't want to work around the order inside SummaryTableModel. Reordering in the service keeps the table source itself honest for any consumer. For the load tests I add a case for GroupedTableHourlyHistoryModel's path: fetch the history for 5, 0 at DataEnd (Day plus 12 hours), build the model, and compare only the first three items of each row. Row 0 should be "20", "M", "dry" and row 1 should be "21", "M", "dry", which pins down both the column order and the row order. The trailing time value is left out of the comparison so it doesn't depend on time formatting. The test class now connects the fixture to EcoConnectProductGroupTableService in its constructor, because the new test calls that service directly, and probably needs the connection first. I also update the class comment to cover both models.